This in-app purchase controller is hard to read and review because many local variables have meaningless names such as num, num2, num4, text, text2, arg, len2 and @int. That makes the countdown formatting, the "closest" and "more than" offer lookups, Android transaction handling, purchase consumption and the gems sync easy to misread. Touching purchase code with so little clarity is risky. The locals should have names that say what they hold, such as hours, minutes, the found entry index or the loop counter. Behaviour must stay exactly the same.

The countdown formatter takes the time left until endDate. It builds a zero-padded hours string from TotalHours, and pads minutes and seconds to two characters. It then joins the three with colons. Right now those pieces are called num, arg, text and text2. You have to trace each expression back to learn that one is whole hours and another is seconds. Naming them hours, hoursText, minutes and seconds makes the output format clear at a glance.

GetClosestToValue and GetMoreThenValue work the same way. Each keeps a best index that starts at the sentinel -100 and a running counter over LoadedInAppList. When a matching entry has a smaller Value than the current best, it takes over. The only difference is the comparison: the first accepts Value >= trgValue, the second Value > trgValue. With num and num2 it is easy to mix up which variable is the result and which is the position. I will call them closestIndex and index. I am tempted to merge the two methods into one helper, or to give -100 a named constant. But callers probably compare against -100 directly, and I want this change to be renaming only. So both methods keep their shape.

The Android transaction handler searches LoadedInAppList by AndroidReferenceId, then falls back to CharactersInApp. It reuses the same two locals and resets the counter between the two searches. Here the result becomes entryIndex and the counter becomes index. The sentinel checks, the SPlayerPrefs "r_" flag handling and the CunsumeInApp calls stay as they are. In the consume path, one block walks CR.CharacterData and counts up to specCharID. Another block, under the Character type branch, matches on AndroidInAppRefrence. These become count/index, and index/characterData/len. I am dropping the "2" suffixes from characterData2 and len2. UpdateSSGems gets ssGems in place of @int.

The main risk is C# scoping. A local cannot shadow a name declared in an enclosing scope. I will reuse characterData, len and index in the Character-type block, and those are declared in the earlier block too. So I need to confirm the two blocks are siblings and not nested. I also need to check that the consume method has no parameter or outer local called index, since BuyInApp, for one, does take a parameter with that name. The transaction handler needs the same check for any existing index in scope. The compiler will reject a clash, so a clean build is the first check. I also have to make sure the count-versus-index loop keeps its post-increment: count++ == specCharID is compared before the increment, and that must not change.

Everything else stays put. That includes the log strings, the PlayerPrefs keys ("SS Gems", "Char_" plus name, "Player_Gems"), the IntEnc serialization and the BroadcastMessage call. All of the renamed variables are locals, so no other file should need edits. I will still search the project for anything that reads these names through reflection, but that seems unlikely.

Tests should fix the current behaviour in place. For the formatter, hours of nine or less get a leading zero, while minutes and seconds are padded only when they are one digit. For the lookups, they return -100 when nothing matches. One treats an exact match as valid and the other does not, and both pick the smallest qualifying Value. For UpdateSSGems, the stored gems go up only by the difference, and only when the stored value is lower than trgGems.